In CampaignMapUnity, some local variables have terse, misleading names. `rt` holds a level button loader, not a RectTransform, and `but` holds a pressed level button. Rename them to say what they hold so the map code is easier to read and maintain, with no change in behaviour.

When `Levels` is set, CampaignMapUnity collects every `LevelButtonNewLoaderUnity` among its children into `levelButtonNewLoaders`. The collection is named `rts` and the loop variable `rt`, which suggests RectTransform even though the components are loaders. In the input handling, the code walks the colliders from `Physics2D.OverlapPointAll(point)`. It pulls a `LevelButtonNewUnity` from each into a variable called `but` and assigns it to `pressedButton` when it is non-null. Neither name describes its content.

I'll rename them to `loaders`/`loader` and `button`. These are purely local, so nothing outside these blocks depends on them. I only need to check that `button` or `loader` isn't already declared in an enclosing scope of those methods, since C# rejects shadowing a local. The logic stays exactly as it is, including the last-match-wins assignment to `pressedButton`, so no new test is needed beyond confirming that the file compiles and existing tests still pass.